The COM scripting lists of active orders and owned securities come back with one empty trailing entry. Every script has to skip nulls before it can read a field. Scripts should get arrays that match exactly what the program holds, so that they can iterate them directly.

In MiriZaCOM the active-orders and owned-securities methods size their result with ReDim objReturn(objZlecenia.Count). In VB that sets the upper bound, not the length. The fill loop runs only 0 To Count - 1, so the last slot stays Nothing. That is why this example program guards with "Order IsNot Nothing" both in its FirstOrDefault lambda and in the printing loop. The real fix is to size the arrays with Count - 1. I could keep the null guards as harmless, but they would keep hinting that the API may return nulls. They also hide the bug. So I drop them here and in the remote-link test's FirstOrDefault.

When Count is 0, ReDim to -1 gives an empty array, which is correct. A test should check that the IDs in ListaAktywnychZlecen equal the order-grid IDs exactly, and that every owned-securities entry is non-null.